Direction ids are compared against bare literals 1, 2 and 3 to mean rotation, vertical and horizontal. That mapping lives only in the readers' heads and in comments. Each check should say which direction it means, so it cannot quietly drift from how the enum defines them.

Right now this code reads the configuration's direction id through ConfigSetupHandler.GetDirectionId, casts it to int, and branches on 1, 2 and 3. Each branch then looks up the two direction texts with the matching DirectionsHandler.Directions member. So the number and the enum member in each branch are tied together only by convention. If the enum's values ever differed from 1/2/3, the branch would pick the wrong set or none. I'm replacing the literals with casts of DirectionsHandler.Directions.Rotation, Vertical and Horizontal so the comparison and the lookup name the same thing.

The same literals appear in the radio-button switch, the Checked handlers that store the id, the active-direction display and the overspeed setup switch. They need the same treatment so writers and readers agree. I'm not adding a helper or mapping table. A straight cast keeps each site obviously equivalent to today's behaviour, as long as the enum values are 1, 2 and 3, which still needs confirming. Any other id still falls through and leaves both values untouched. A test should check that ids 1–3 yield the rotation, vertical and horizontal texts and that an unknown id leaves both empty.